The administrative-request app services (resignation, disclaimer/clearance, penalty, overtime, combined vacation) resolve the signing employee by passing a bare 15 as the user type to both the employee-type lookup and GetEmployeeByUserType. Nothing near the call says what 15 means, and the literal is copied into every mail and push-notification path. Readers cannot tell what kind of user is being asked for, and the copies could drift apart. The signer lookup should name the user type it means. Every lookup must still resolve exactly the same signer as it does today.

In the resignation and disclaimer service, four places resolve the signatory the same way. They call _unitOfWork.EmployeeRepo.GetEmployeeType(0, 15, userCode, "") and then hand the result to GetEmployeeByUserType(emptype, 15, userCode). These are the clearance-email builder, the SendMailData.IsSendMail branch that fills a SignatureMailDto, and the two push-template builders, one for ResignationRequestDto and one for DisclaimerRequestDto. The user code comes from dto.UserCode in the mail paths and from firebaseNotification.CurrentUserCode in the notification paths. The 15 is a user-type code, but at each call site it reads as noise. A comment already has to explain that "0, 15 and """ are passed as they stand.

The same pattern, with the same literal, appears in the penalty service, the overtime service, and the service that handles combined vacations. So the need is not local to one file. I want one named value that every signer lookup refers to. I'll use the SpecificUser member of the UserTypes enum, cast to int because both methods take an int user type. Before relying on it, I need to confirm that SpecificUser's underlying value is exactly 15. If it isn't, the lookups quietly resolve a different signer, or none, and nothing fails to compile.

I could add a private const in each service or in the shared base that defines GetEmployeeByUserType. But a per-class constant just moves the magic number around, and the user-type codes probably mean the same thing across the whole workflow layer. An enum also fits what the sibling files do with their other literals. Notification template codes 61, 62 and 63 become NotificationTemplateCodes members, and overtime DependOn values 0, 1 and 2 become OverTimeDependOn members. I'm deliberately leaving the 0 first argument and the trailing "" alone. Some services call the three-argument overload and this file calls the four-argument one, and changing which overload is used is a separate decision.

Both arguments in each pair must stay in step. GetEmployeeType and GetEmployeeByUserType have to receive the same user type, or the returned type and the employee lookup disagree. As one sibling comment notes, the signer can come back null, and templates then show an empty signatory name. That behaviour stays as it is; this is a naming change, not a fix for null signers. The comment above the first lookup in this file still mentions 15, which remains accurate as long as the enum value is 15. I'll leave it, though it could later be reworded to name the user type. The other services have to change in the same pass so that no bare 15 remains in a signer lookup. Other projects that pass 15 to these methods still need a look.

A test should pin (int)UserTypes.SpecificUser to 15, so that renumbering the enum breaks loudly. Beyond that, a test with a mocked unit of work should check that the resignation mail and disclaimer notification paths call GetEmployeeType with user type 15 and the acting user code. It should also check that the resolved signer's name ends up in the SignatureMailDto and the mobile template, including when the signer is null.